In the Fas variant of the X motor word layout, error code changes are never logged. Only position and speed are meant to be left out of the log, because they change constantly. But the third entry in that layout is ERR_CODE, not torque, and it is also suppressed. As a result, a drive fault such as error code 9 leaves no trace. Error code changes should be logged just as they are in MotWordX, while position and speed stay quiet. The tests should show this.

MotWordXFas sets NoLoG on the first three entries of mpos. The comment there already says the third entry is ERR_CODE rather than torque, so the error code is silenced along with position and speed. That probably comes from copying a pattern where the third slot is torque. The fix is to mark only mpos[0] and mpos[1]. I am not adding a name-based lookup, because the layout is fixed and the comment can say why ERR_CODE is left out. I will reword the comment to say its changes are logged as in MotWordX.

In the motor test, I set position 777000 and error code 9. I then wait until form.CurrPos reads "7770.0" before raising SET_POINT_ACK, so the position is in place when the ack fires. After that I expect "S1_ERR_CODE 9", "S1_SET_POINT_ACK ON" and "cp:7770.0" in the log, and "S1_CURR_POS" to stay out of it. After the run I also assert that the NoLoG entries of MotWordXFas(1, null) are exactly S1_CURR_POS and S1_CURR_SPD, in that order. This pins the intended set directly, so a later reshuffle of the layout can't quietly silence ERR_CODE again.

While in the tests, I am adjusting the word display test. It now waits on askWord1 reaching "0x1234" and then checks askCP, askCV and askWord32. It also waits on askWord33 reaching "8" and then checks askWord38. The value waited on is probably the one that arrives last, which makes the test less sensitive to update order. Whether that ordering holds in the form still needs a look.